Some pools run dry at peak gameplay. Enemy bullets, bullet explosions and coin explosions can be exhausted, so shots or effects fail to appear. These pools should be large enough that heavy waves and coin bursts always have objects ready.

The Host setup sets fixed pool sizes. The pools I care about are enemyBulletCount at 40, bulletExplosionCount at 20 and coinExplosionCount at 20. In busy scenes, such as many enemies firing or lots of bullets hitting at once, those counts are probably too small, and then bullets or effects go missing. The simplest fix is to raise those three counts to 55, 50 and 32. I would rather keep the pool setup as it is than add automatic growth, which would mean allocating mid-game. Other counts, such as playerBulletCount at 40, stay the same.

The catch is cost. Larger pools take longer to preload, so the loading phase gets longer. The test helpers' timed waits need to grow by a second: Home waits 12 instead of 11, and the start-up test waits 9 before checking that LoadingText is gone. The gameplay missile test should also stop depending on timing. It can disable Rock and Meteorite objects and use a short drag so the PlayerMissile is still in flight when the screen is checked.